The report viewer client does not build against the framework it now targets. Its keyboard and mouse handling relies on APIs that framework lacks: a single Ctrl key value, Application.RootVisual, and VisualTreeHelper.FindElementsInHostCoordinates. Page clicks, hyperlink hover detection and Ctrl-based zooming should keep working as they do today. Either Ctrl key should count as Ctrl. Without this the viewer cannot be compiled or shipped.

This handler tracks Ctrl with a ctrlPressed flag. It sets the flag on key down and clears it on key up, matching Key.Ctrl. The target's Key enum has no combined Ctrl value, only LeftCtrl and RightCtrl. I add both cases to both switches so that either key behaves the old way. The Add/Subtract zoom cases read ctrlPressed and are not marked handled, and I leave them alone. One thing to watch: the flag is a plain bool, so releasing one Ctrl while the other is still held clears it. That was possible before too and is worth a look in a test.

The click and mouse-move paths call GetPosition(null) and pass the point to VisualTreeHelper.FindElementsInHostCoordinates against Application.Current.RootVisual. The click path raises element clicks until one is handled. The move path reads each FrameworkElement's Tag as a hyperlink address. Neither the static method nor RootVisual exists on the target. I route both calls through a shared utility in the client's Utils namespace and pass Application.Current.MainWindow as the root. I use a shared helper because other places need the same lookup: the mouse-wheel dispatcher and the list box visibility check. They should all share one hit-test and ordering. The helper has to treat the point the same way: relative to the window, with elements ordered topmost first, because the first handler that sets handled stops the others. Tests should cover a click on a hyperlink element, hover detection that finds the Tag address, and zoom with either Ctrl key.